Saving the CRM access list in CLEXXCMAI opens a transaction and commits it at the end, but the DELETE and INSERT statements for each changed row run outside it. A failure partway through, or a rollback, can therefore leave acccrm half-updated: some old entries deleted and their replacements missing, or only part of the batch written. The whole save should succeed or fail as one unit, so the stored operator associations always match either the old state or the new one. The file-local helper that runs these statements should go once nothing uses it.

The save routine opens a connection through oApp.OpenDb() and starts a transaction on it with cn.BeginTransaction(). It then walks dttMod.Rows. For any row that was not just added, it deletes the original acccrm row by its original codditt, opcr_opnomeprop and opcr_opnome values. For any row that was not deleted, it inserts the current values. A blank codditt falls back to strDitta and a blank owner falls back to oApp.User.Nome, and the operator name is trimmed. Finally it calls tr.Commit(). Both statements go through the private Esegui helper. Esegui builds an NpgsqlCommand from the SQL and the connection only, and binds the arguments as p0, p1 and so on. The command is never given tr, so the statements are not explicitly part of the transaction the method believes it is committing.

The fix is to run each statement with the transaction attached. I don't want to add a tr parameter to Esegui and keep a second private copy of the same logic. Instead I'll call the shared Comando(cn, tr, sql, args…) helper, which I expect takes the connection, transaction, SQL and positional arguments. I still need to confirm that it exists with that signature and names its parameters @p0, @p1, @p2, since both SQL strings depend on those names. Once both calls use it, Esegui has no callers and can be deleted.

The SQL text, the parameter order, the Original-version values in the DELETE and the fallback values in the INSERT all stay as they are. Only the command's transaction changes. If any statement throws, tr.Commit() is never reached. The Using block then disposes the transaction without committing, so nothing from the batch should persist. The outer Catch still reports the problem through Errore(ex). A row that is modified gets deleted and then re-inserted in the same transaction, and that ordering matters when the key itself changed.

A test should modify several rows, force one statement to fail (for example a duplicate key on insert), and check that acccrm is exactly as it was before the save. A second check should confirm that a normal save of mixed added, modified and deleted rows commits all of them together.